The creativity material list has no quick filters. The keyword list already offers them, and the plan and group management lists are getting them too. For creativities, the quick filters are missing and filtering by columns that belong to the ad plan or ad group does not work. The list should support these, so users can narrow creativities the same way they narrow keywords.

Today the creativity view model hooks its column filter indicator only to OnFilterStateChanged and to MaterialDataGridPVHelper's PV counting. It never registers with FastFilterManager, so no quick filters are configured for MaterialType.Creativity. When it loads material, it calls DataProvider.QueryMaterialIds with only the user, plan, group and ActiveSqlFilters(). Nothing tells the query to join the plan and group tables, so any filter on their columns has nothing to match against.

I will follow the keyword view model, which configures FastFilterManager with the indicator's OnFilterCmd and passes join aliases ("P", "G"). For creativities I am passing "ADPLAN" and "ADGROUP". I assume these must match whatever names the creativity filters' SQL uses, so I still need to check both the SQL and how QueryMaterialIds turns these names into joins. I am registering the fast filters inside the existing null check on innerFilterIndicator, so a missing indicator is still skipped. Tests should check two things: a quick filter on a plan or group column returns the right creativities, and loading with no filters still gives the same results as before.